On a beam splice end plate, the flush-or-extended decision ignores the centred option for the first bolt group. Three centred rows plus a fourth row 400 mm lower all fit within the 457.2 mm beam depth, yet such a joint is not treated as flush. It should be, because the checks reported depend on which kind of plate it is.

The splice check sorts the plate into a flush path and an extended path. The flush path reports a prying check. The extended path reports JCheck_EndPlateResistanceAtBending. The existing test already covers a plain flush plate and a raised one. When CenterGr1 is 1, the first group's rows sit centred on the beam, (457.2 - 2 x 110) / 2 = 118.6 mm below its top. The second group's row lies VertStartDistGr2 = 400 mm below the beam's top. So the rows span 118.6 + 281.4 mm and stay inside the depth. The classification probably still places group 1 from its own start distance rather than from the centred position, so it misjudges where the rows end. I want it to use the row positions actually laid out, instead of adding a special case for centring.

I extend the existing flush-versus-raised test with this centred layout: NoLinesGr1 at 3, NoLinesGr2 at 1, VertStartDistGr2 at 400.0. The test asserts that the bending-resistance text is absent and the prying-check text is present. It reuses splice-beam.joint so that the expected figures stay traceable.